The native callback for XmPlayerImpl's getParam binding does not build: it reads a Param member that the managed XmPlayerImpl type does not expose, and it uses a non-generic dictionary conversion. The callback should return the player's string-to-string parameter map to Java so getParam works.

Right now the getParam callback resolves the managed XmPlayerImpl from the native handle and hands __this.Param to the non-generic JavaDictionary.ToLocalJniHandle. Its result becomes a new local Java reference that goes back to Java as the return value. The managed property is probably named Params, since the Java getter getParam maps to a differently named property. The map is probably typed as an IDictionary of string to string, so the untyped conversion is the wrong helper. That is why the callback does not build.

I'll point the callback at Params and convert it with the fully qualified generic JavaDictionary<string, string>.ToLocalJniHandle. The full global:: path avoids any clash with a similarly named type in the generated namespace. Renaming the property back to Param would ripple through callers, so I won't do that. I'll leave the handle ownership and the rest of the callback alone. A null Params should still come back as a null handle, which is worth checking. A test should call getParam from Java and confirm the returned map holds the expected string keys and values.